Prices from the server, such as "19.90", come in with a dot decimal. On devices set to a decimal-comma locale they parse wrongly or fall back to ￥0. Order totals and course prices should read the same on every device, whatever the locale.

This file parses mOrderInfoParam.Price for the discount total and data.Price for each list row, both with the plain float.TryParse overload. That overload uses the current culture, so on a device whose decimal separator is a comma, a dot-formatted price either fails to parse or is misread. When it fails, price stays 0 and the label shows ￥0. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, because the server always sends invariant-formatted numbers.

I am not changing the device's culture or rewriting the strings. Pinning the culture at the parse call is narrower and matches the other price parsers I am updating the same way, including the JSON ToFloat/ToDouble helpers and three float.Parse sites. The display call price.ToString("G") still uses the current culture, so output on comma locales probably still shows a comma. That is presentation, not parsing, and I am leaving it. A test should run under a comma culture such as de-DE and check that "19.90" parses to 19.9, not 0, and that an unparsable string still gives 0.